Today every caller of the Rechnungskorrektur creation has to say explicitly whether it wants a preview. The normal case, writing the correction CSVs to a chosen folder, should work with just the correction list. The parameter name should also say what it controls. The file also has an unneeded Helper import that should go.

Right now `createRechnungsKorrektur` takes the correction list plus a required `bool preview`. When that flag is false, it asks for an output path through `selectOutputPath` and returns early if none is chosen. When it is true, it only builds the `previewList` entries from `createRechnungsKorrekturCSV`. Every caller has to pass the flag, even though writing real files is probably the usual path. I'll rename the parameter to `previewData` and give it a default of `false`, so a call with only the list does the real export. I prefer an optional parameter over a second overload because the method body stays the same and existing positional callers keep compiling. Named callers that use `preview:` will break, though, so those still need a look.

The `RechnungsManager_V2.Helper` using looks unused here now, so I'll drop it. I still need to confirm nothing in the file depends on it. A test should pin down that a call without the flag goes down the output-path branch, and that passing `true` skips path selection and only fills the preview list.